When two clients connect to the same social network with the same token at the same time, the connect service can throw, because both calls race on the shared contact registry. Concurrent connects for one token should both succeed without exceptions, and a regression test should prove it.

Right now TWS_ConnectToSocialNetwork checks socialContactItems.ContainsKey(guidToken) and then calls Add. Two simultaneous calls with the same token can both see the key as missing, and the second Add then throws a duplicate-key exception. The dictionary is a plain static Dictionary, which is not safe to mutate from several threads. The service side is getting a lock around the check-and-add and around disconnect, plus an initializer on the field. I keep contact.Connect and the wait on waitEvent outside that lock so one slow connect does not block every other token.

In this test file I want a test that actually makes the two calls overlap. Two Task.Run calls alone would likely run one after the other, so I use a Barrier of 2 to release both at the same moment. Each task calls TWS_ConnectToSocialNetwork with the shared token, ETWSState.ACTIVE and an empty status. Task.WaitAll then rethrows any failure as an AggregateException, so the test passes only if neither connect throws. This needs System.Threading and System.Threading.Tasks imported.